The program update action on this screen no longer builds now that DataStore is reached as a type rather than a namespace. The other screens have already moved over. Its three warning messages (no USB flash disk, no update file, empty update folder) and the jump to the program update screen need to keep working, using the same message and form identifiers the other screens use.

Today the handler runs in four branches. If a USB disk is present and the update folder has files, it opens the program update screen through smartForm.Show(FormMain.DISPLAYMODE.PROGRAMUPDATE). If the folder is empty, it shows DialogFormMessage with MessageNumber.UpdateFileNotExist. In the other two cases it shows NoUpdateFile or NoUSBFlashDisk. It imports INT63DC_6CH.DataStore as a namespace, and other files now import it with using static. FormMainDisplay already passes a plain number to DialogFormMessage (1 for an out-of-range value). So this file should follow the same pattern: a static import, integer message codes, and (int)FormStore.FormProgramUpdate for smartForm.Show, which probably takes an int now. I'd rather match the other screens than keep a private enum or a second lookup in this file.

The risk is the numbers. I plan to map UpdateFileNotExist to 7, NoUpdateFile to 9 and NoUSBFlashDisk to 5, but I still need to check these against DialogFormMessage's text table before trusting them, because a wrong number builds cleanly and just shows the wrong warning. The other using lines and the file checks stay as they are. A test should cover each branch: no disk gives message 5, no update file gives 9, an empty folder gives 7, and a folder with files opens the program update form.